The pre-generated mapping view for the OrdemServico entity set in LanriLinEntities reads from a store container called TryNFeOnlineModelStoreContainer. That name does not match the project's store model, so building the view fails. The view should read OrdemServico from the correct store container.

The view method builds an Entity SQL query piece by piece with builder.Append and returns it keyed by "LanriLinEntities.OrdemServico". Its FROM clause reads the table from TryNFeOnlineModelStoreContainer.OrdemServico. The comment beside it says the container name has to resolve in the store model, or building the view fails. The key already uses the LanriLin name, so the store side was probably left with an older model name. The fix is to point the FROM clause at LanriLinModelStoreContainer.OrdemServico. The container name is split across two Append calls, so I fix both pieces: one ends "FROM LanriLin" and the next begins "ModelStoreContainer". The column list and the key stay as they are.

The other views in this file may name the same old container. I still need to check those, and also confirm the exact container name in the store model. Because these views are pre-generated, any hash the file checks against the model probably has to match as well. That also needs a look. A test should build the context and run a query on OrdemServico. View loading should succeed and return rows from the LanriLin store.